Private keys whose CRT parts or private exponent come out shorter than usual fail to convert correctly. This happens when a value has leading zero bytes, or when a DER integer carries an extra sign byte. The CryptoAPI private-key blob then has the wrong layout and either reads as a different key or fails to import. Every field should be written at the width the blob format expects, so that every valid key converts reliably.

Right now the blob builder in RsaKeyUtil takes Modulus, P, Q, DP, DQ, InverseQ and D, clones each one as-is, and adds the clone lengths into the total. It then reverses each clone to little-endian and writes them one after another. The CryptoAPI reads this layout by fixed positions. The modulus and D are modulus-length, and the other five are half that. If a field is one byte short because its top byte is zero, or one byte long because of a DER sign byte, every later field shifts. The comment near the field array already notes that changing this yields a blob read as a different key.

My fix is to copy each field into a zero-filled array of its fixed width, right-aligned, keeping the low bytes. Width is Modulus.Length for indices 0 and 6 and Modulus.Length / 2 for the rest. Trimming from the left drops only leading sign or zero bytes, and padding puts zeros at the high end. The copy also keeps the caller's arrays big-endian, as the clone did. The total then comes from the fixed widths. The same helper goes into the sibling converters elsewhere. Tests should cover a key with a short P or D and a key with a sign-extended field, and check the blob length and field offsets.